Two faults in the device configuration form. First, when the user writes every setting to the device, the configuration is saved to EEPROM and the success message is shown even if some blocks failed to write. The working registers are only partly updated, but the user is told all is well. The EEPROM save should happen only when the whole write went through, and the message should reflect both steps. Second, after an EEPROM backup or a restore from a hex file fails or is cancelled, live polling stays off even though the Live Update box is still ticked. It should follow the box again whatever the outcome.

Today the write handler awaits WriteAllToDeviceAsync and ignores its result. It sets the progress bar to 100 and then always calls SaveConfigurationToDeviceEepromAsync. That save's result alone decides what ShowCommandResult displays. WriteAllToDeviceAsync probably returns a bool that tells whether every block was written. So a partial write still gets committed to EEPROM and reported as a success. That is worse than an error, because the device keeps a mixed configuration across power cycles.

The fix is to capture that result and combine it with the save using a short-circuit `written && await Save...`. When the write fails, the EEPROM command is never sent and ShowCommandResult receives false. I could instead return early with a separate error message. Folding both into one boolean keeps the existing single message path, and the other configuration forms get the same treatment, so they stay consistent. A cancellation still throws OperationCanceledException and is handled by its catch as before.

For backup and restore, the handler calls SetLiveUpdateStatus(false) before the transfer and only re-enables it from cbLiveUpdate.Checked on the line after the await. It is skipped on any exception, including cancellation and the hex checksum error path. The existing comments even state that polling stays off on error, and that is the behaviour I want to drop. I move the re-enable into the finally block next to hiding progressBar1, so every exit path restores polling from the checkbox.

The finally runs after an await, so the form may already have been closed. I guard the call with !IsDisposed so I don't touch the view model of a torn-down form. Re-enabling runs after the success MessageBox is dismissed, because the box is shown inside the try. That ordering is acceptable.

The comments need rewording to match the new behaviour, and the sibling forms need the same change. For tests, the restore case should tick cbLiveUpdate, feed a hex file with a bad checksum, and confirm the error message. It should then wait until the view model's status polling timer is enabled again, and untick the box before closing. A write test where a block fails would ideally check that no EEPROM save command reaches the device.